The document line allocation dialog misbehaves in two cases. When a received allocation has no lot assigned yet, opening it fails because the egg producer code refresh assumes a lot is always set. When a line has no ordered quantity (for example, an extra product) but a destination handling unit is chosen, the proposed quantity is forced down to 1 instead of taking the handling unit's quantity. Both cases should work: the dialog should open with no producer codes listed, and the handling unit's quantity should be proposed in full.

In RefreshEggproducerCodes the condition dereferences DocumentLineAllocation.Lot with a null-forgiving operator right after the lot-tracked and non-outgoing checks. The comment even says a lot must be set when those conditions hold. That is not true for a received allocation created before any lot exists, so opening such an allocation throws. I add a null check on Lot inside the same condition, before EggProducerCodeRequirement is read. An allocation without a lot then simply lists no codes. I prefer that to refusing to open the dialog or inventing a lot, because the user still needs to edit the quantity and pick a lot.

In the quantity proposal, the block runs when OrderedQuantity > 0 or a DestinationHandlingUnit is set. It always applies Math.Min against OrderedQuantity and then Math.Max with 1. With nothing ordered, the cap gives 0 and the floor lifts it to 1, which throws away the handling unit's quantity. I apply the cap only when OrderedQuantity > 0 and keep the floor at 1 in every case. Lines that are ordered keep exactly their current behaviour.

I update both comments so they no longer describe the old assumptions. Tests should cover two things. First, a received document whose allocation has no lot opens in its dialog with the allocation quantity (10) shown and can be cancelled. Second, an unordered line with a destination unit gets the full unit quantity. The shipment saving path probably also needs to keep extra lines with no order, which is handled elsewhere.